The settings view model no longer builds against the current management client and management API. Across the client layer, events and methods have new names, and station info is now applied through a public bootstrap entry point. The settings screen has to compile and act as before: it follows connection changes, saves the station callsign and country, and adopts server station values after it loads the server config.

Today SettingsViewModel subscribes to `_managementApi.ConnectionChanged` in its constructor and unsubscribes in Dispose. It calls `_managementClient.ApplyStationInfoAsync` in two ways: with (country, callsign) when the user saves station info, and with a whole config after the server settings load. The client surface has moved on. The connection event is now `ConnectionStateChanged`. Saving station info is `SaveStationInfoAsync`, which takes callsign first and country second. `BootstrapAsync(cfg)` is now public, and it is what adopts server station values on first run and lets local values win afterwards. I map each old call onto its new name. I can't just rename the save call, because its parameter order flipped. Passing country and callsign in the old order would silently swap them, since both are probably strings and the compiler wouldn't catch it.

The unsubscribe in Dispose has to name the same event as the subscribe, or the handler leaks. BootstrapAsync returns early when no local config is cached. In that case StationCallsign and StationCountry are re-read from `_clientConfig`, which is probably unchanged. A test should save a distinct callsign and country and check that each lands in the right field. It should also check that disposing stops OnConnectionChanged from firing.